The task flow test only checks that the daily login task can be completed. The other task kinds are not exercised end to end. There is no check that building a barracks completes the "建造兵营" task. There is also no check that harvesting the gold mine three times completes the daily "收获金币" task. A player who builds or harvests should see those tasks marked finished, be able to claim them, and get the right gold reward without it being taken as a level-up. The test should cover both, so that regressions in building- or harvest-driven task progress are caught.

The test currently reaches the new level, closes the building list, and opens the daily task list. It expects two rows there, claims "每日登录", and asserts that gold equals the earlier `gold` plus 50 and 30. It then checks that `PlayerUpgradeFrame.instance.GetShowUpgradeFlag()` is false. Nothing drives a build task or a harvest-count task to completion, so the progress logic behind those tasks is untested. That logic probably lives in other files that are changing alongside.

Before the daily list, I want to build a barracks through `ArmyTests.Build(10000008)`. Then I open the normal task list and wait for three rows. I click "建造兵营" and confirm that the completion dialog shows that description. After that I harvest the gold mine three times by pressing its HarvestMenu under the `m10000002_0` clone in GlobalPanel. Each time I wait for the menu to appear and for gold to rise, so the harvests are really counted one by one and not collapsed. I reuse existing helpers like `Press`, `Click`, `Task` and `Rows` rather than calling the underlying managers directly. This keeps the test at the UI level, where a player would notice a failure.

Because the building and harvests change gold, I reset `gold` right before opening the daily list. The total then isolates the two daily rewards, which are assumed to be 30 for the login and 60 for the harvest task. That changes the expected sum from the earlier 50+30. I also have to press Ok after the login claim before claiming "收获金币". After the second claim the grid should be empty, not down to one row. The level-up flag assertion stays, now covering both rewards. If the harvest menu's path or the reward amounts differ in config, the test should fail loudly at the wait or the equality check.